The shared-logic test suite covers several cheat commands in the development environment but never checks the injection cheat, which calls an arbitrary logic method by path. A test should confirm that injecting a quest failure really records the quest as failed.

The test sequence in SharedLogicTests runs several cheat commands through the Ok helper while the environment is non-production: buying a forge, then cheat_craft_item, with an assertion on forge_storage.items.1.type_id. After that it switches _env.Env to "production" and checks that cheat_give_resource is rejected by asserting Run returns non-null and player.food stays at 600. cheat_inject gets no coverage at all, even though it can reach any method named by a path. I want one case that calls it with path "quest", method "fail_quest" and params ["quest_clean_tree"], passing the same Home fragment the other calls use.

It goes before the switch to production so it is expected to succeed through Ok. The check is then that quests.failed.quest_clean_tree is not null. Asserting presence rather than an exact value keeps the test independent of whatever the failed entry stores. Whether cheat_inject is also blocked in production is worth a look later, but I am not adding that check now.